Several playground behaviours misfire. After dying, the player respawns on the main door and is thrown out of the world, because walking back onto that door counts as leaving; leaving should only happen through the pause menu's "Exit world". Clicking OK on a message box and keeping the button held starts cracking the tile behind the box. With a chest open, the inventory bar cannot be used to pick a stack. A teleporter door given a bad text places nothing, yet the door is still used up and counted as placed. All four should behave as expected.

Right now UpdateTileEvents tracks leftMainDoor. It sets the flag once the player stands on anything other than WHITE_DOOR, and calls LeaveWorld when the player is back on a WHITE_DOOR with the flag set. The spawn point is the main door, and the flag is only cleared when the world is entered. So a player who walks off, dies and respawns lands on the door with the flag still set and is thrown to world select. Stepping onto the door to leave is a poor trigger when the game itself puts you there. The pause dialog already has "Exit world", so I am removing the flag and the door exit entirely. The door test becomes a respawn test: die, step until alive, check you are still on the Playground at the door's X, then exit through the pause dialog and check the world file exists. The "Exit world" part of the pause test moves into it, and the dialog Press helper has to become public.

The msg box problem comes from UseTile being passed mouse.LeftButton == ButtonState.Pressed as its held flag. The click that answers a box is eaten that frame, but on later frames the box is gone, nothing intercepts, and the still-held button punches the world. A press should act on the world only if it began there. I will keep a pressOnWorld flag. Every new click clears it at the top of UpdateGame. It is set only when the click gets through to the UseTile call in UpdatePlayground, after the box, chest-menu and HUD branches have returned. UseTile then sees "held" only when pressOnWorld is also true. A press that starts on the HUD or a menu gets the same treatment. Checking the mouse position against the box rectangle each frame would not work, because the box no longer exists while the button is held.

So that this can be tested without the real input panel, UpdateGame takes a TouchCollection parameter. Update passes VirtualTouchPanel.GetState(), and UpdatePlayground passes it on to platformer.Update and MouseToWorld instead of reading the panel again. The test fixture's Step passes an empty collection, and a new PressAt helper builds a mouse state and a touch at a point, as a new press or a held one. The test opens a box, presses its OK button (MsgBoxButton becomes public), holds for many frames and expects no cracks on the granite behind. A fresh press at the same spot should then crack it.

For the chest, the ShowsChestMenu branch returns after ClickChestMenu, before ClickHud, so slot selection never runs. I will split the slot loop out of ClickHud into SelectSlot, call it from ClickHud, and also call it in the chest branch. The chest test should press at SlotRect(slot).Center, which needs SlotRect public, and assert selectedItem before moving the stack.

For placement, the sign, door and level-starter input boxes all call Placed(id) unconditionally on confirm. The door and level-starter actions can reject the text and leave the tile empty, and the item is still consumed and BlocksPlaced still goes up. The callback should check that world.Map at x, y, layer now holds id before calling Placed. I will use the same callback for signs, which probably always place, so nothing changes there.

A test for the door case should select a TELEPORTER_DOOR, click an empty tile, type a text with no colons and press Enter. Then the box should be closed, the tile empty, and both the inventory count and BlocksPlaced unchanged.